The managed command wrapper can only read and write scalar arguments: integers, bytes, handles and the like. Trace commands also carry IDs, narrow and wide strings, and vectors of 16-, 32- and 64-bit integers, floats and doubles. Managed code has no way to build or inspect those commands, so such traces cannot be written or checked from C# tests. I want get and set accessors for each of these argument kinds, and they must round-trip through a written trace. Separately, native blocks are allocated with hard-coded byte counts. Those should follow the real struct sizes so the two sides cannot drift apart.

Right now the wrapper allocates its native `Command` with `PInvoke.New(12u)` in both constructors. It allocates its `CommandTemplate` with `PInvoke.New(320u)` in `CreateCommandTemplate`. These literals are only correct while the native layouts match them exactly. Since the interop structs are already declared, `(uint)sizeof(Command)` and `(uint)sizeof(CommandTemplate)` give the same intent without a magic number. The same `12u` probably sits in the trace buffer's command iteration and needs the same edit. I am leaving the surrounding ownership comments and behaviour alone; this change is only about sizing.

The argument accessors stop at fixed-width scalars such as `GetArgAsHandle` and `SetArgAsHandle`. Everything else a command can carry is variable-length or composite. That means IDs, ANSI and UTF-16 strings, and the numeric vectors. There are already native entry points `PInvoke.GetArgData` and `PInvoke.SetArgData` that move an opaque byte block plus its size. Building every new accessor on those two calls is better than adding a separate P/Invoke per type. The native side stays generic, and the per-type meaning lives in C#.

For an ID I use three consecutive `UInt64` slots: `hi`, `lo`, then `ns` widened to 64 bits. That is 24 bytes written from a small stackalloc. On read, `ns` is narrowed back to a byte. I should confirm this matches how the native side lays out an ID argument. Narrow strings are encoded with `Encoding.Default` and read back with `Marshal.PtrToStringAnsi` using the stored size, so no terminator is written or expected. Encoding.Default and the ANSI reader may not agree on non-ASCII text on every runtime, so I should check that. Wide strings use `Encoding.Unicode` bytes and are read as `size / 2` chars. An odd byte count would drop its last byte silently.

For vectors, one private `SetArgVector` helper takes any primitive `Array` plus an element size. It `Buffer.BlockCopy`s the array into a byte array, and `SetArgBytes` pins that array and calls `SetArgData`. The readers go the other way: they divide the returned size by the element width and `Marshal.Copy` into a fresh typed array. The getters index with `uint` and the setters with `int`, which matches the existing pairs. The setters keep `int` because tests pass negative indices to `SetArgAsU8`.

Edge cases I need to think about. An empty array or empty string pins to a null pointer with length 0, and I should check that `SetArgData` accepts that. A zero-size read should come back as an empty array or empty string. A size that is not a multiple of the element width truncates the last partial element. The ID reader assumes at least 24 bytes are present, and I do not validate that. The getters also never check the pointer `GetArgData` returns, so an unset argument would need a look.

The test should write a trace through a file writer and read it back through the file reader. It should cover commands that use every new setter: an ID with distinctive hi, lo and ns values, an `Int16` vector with a negative value, a wide string with a non-ASCII character such as "Domäne", float and double vectors, an `Int64` vector holding `long.MinValue`, and ANSI strings such as "tsc" and "count". It should then assert that each getter returns exactly what was set. That pins both the byte layout and the size arithmetic.